When a category is redrawn with fewer athletes, for example a four-athlete single-elimination-with-third-place bracket redrawn after one athlete drops out, the old third-place bout stays attached to the category. A rebuilt bracket should carry no extra rounds left over from the previous draw, so stale bouts don't show up or get scheduled.

In both default paths that rebuild a category's bracket, the code replaces category.BracketsInfo.Main with a fresh BuildBrackets result. It then regenerates ExtraRounds only inside the branch where SportsmenInfo.Count > 3. When the count is three or fewer, that branch is skipped, and whatever ExtraRounds the earlier binding produced is left in place. So a redraw from four athletes to three keeps a third-place fight that no longer makes sense. The fix is to reset ExtraRounds to null right after Main is rebuilt, in both places, before the count check. The > 3 branch can then repopulate it when needed. I prefer this over adding an else branch because clearing up front also covers any other path inside that block that leaves ExtraRounds untouched.

Null rather than an empty list matches what a test can assert directly. The other switch cases probably deserve a look for the same stale-state pattern. The test should bind four athletes with SingleEliminationOneThirdPlace, remove one, rebind, and assert that ExtraRounds is null.